When the tactical AI summons reinforcements for a faction, the faction's list of preferred ships gets shorter. Later builds by that faction then draw from fewer ship types. Summoning should leave the faction's preferred ships as they were, and a test should confirm this.

In the TacticalAI summoning code, preferredShips is assigned straight from this.faction.getPreferredShips(). The passes that follow drop every ship costing more than the credits left. That pruning works on the faction's own list, so the faction loses those entries for good, and it probably loses more with each summon. The fix is to have the summoning code work on its own copy, a new List<ShipData> built from the faction's list. I don't change getPreferredShips to return a copy, because other callers might depend on getting the live list, and that needs a look before anyone touches it. Copying at this one call site limits the change to the one place that mutates the list.

In the existing summon test, I record enemy.getPreferredShips().Count before the 17-second wait. After summoned is asserted non-empty, I assert that the count is unchanged. That confirms the summon ran and that the faction's list survived it.